Holding the free-move key to place a build ghost off the grid works badly. When the key goes down, the ghost jumps from its snapped spot to wherever the raw cursor lands. Its rotation also stops keeping the rotation step. When the key comes up, the ghost stays off the grid until the cursor moves again.

The wanted behaviour has four parts. Pressing the key leaves the ghost where it is. The ghost then follows the cursor one-for-one. Its yaw still uses the configured rotation step. Releasing the key snaps the ghost back onto the grid at once. Picking a different piece starts fresh, not in free mode.

Today the snap postfix returns early as soon as `Free.IsFree` is true. That check sits right after the skewed-tool check. The game's own pose goes through untouched, so the ghost leaps from the snapped position to the raw one and loses the snapped yaw. Nothing reacts to the key itself, so nothing re-poses the ghost when free mode starts or ends. The change only shows once the build ray next changes.

I'll drop the early return and let the postfix run its normal path. At the end, just before it builds the shown `GridPose`, I'll override x, z and yaw when in free mode. The pose comes from `Free.PoseWhileFree(raw)`, which is probably the raw pose plus the offset recorded on entry. Yaw still goes through `SnapMath.SnapYaw` with `grid.RotationStep`. Because the cached raw and shown poses are still written in free mode, they stay current.

I'll add `TickFreeMode`, which `GridLockTool` calls every frame, and wire that call in. It watches `GridLockConfig.FreeMoveHeld` for edges. On press it calls `Free.EnterFree(_cachedShown, _cachedRaw)`, so the offset starts at zero visible movement. On release it calls `Free.ExitFree()`. After either edge it resolves the builder's `AnchorPointPlacementTool` and calls `Apply` at once. It also compares `CurrentTemplatePtr()` with the stored `_templatePtr` and resets free mode when the piece changes. The fields `_templatePtr`, `_wasDown` and `_tickFailureLogged` are needed, and the `Free` methods still need a look. The tick is fail-open and logs once, like the postfix.

Skewed tools with `SnapSkewed` off still return early, before free mode. A test should check four things. Pressing the key leaves the pose unchanged. Moving the cursor 0.3 moves the ghost 0.3. Yaw stays on the step. Releasing the key re-snaps in the same frame.